The item properties view model uses names that do not say what they hold. Three methods (loading, reloading by platform code, saving) each create a `NcBusinessOneInterfaceItemModel` in a local called `tempTbModel`. The name hints at something temporary and table-related that the object is not. The can-execute handler's parameter is spelled `pParamter`. This view model should read cleanly, with the model local named after its type and the parameter spelled correctly. Behaviour must not change, since this is part of a wider naming clean-up in the view models.

In `ArtikelEigenschaftenLaden` and the two other methods I'm touching, the code creates a fresh `NcBusinessOneInterfaceItemModel`. It then hands that model to `NcDbNCITEMPROPERTY` and `NcDbNCITEMPROPERTYVALUE`, and the local is called `tempTbModel`. Nothing about the object is a temporary table model. It is the interface item model that the DB classes are built on. Someone reading the load or save path has to look at the constructor to understand the local. `EigenschaftCanExecute` also takes `object pParamter`, a plain typo that stands out because the project uses a p-prefix for parameters.

I'm renaming the local to `interfaceItemModel` in all three methods and the parameter to `pParameter`. I considered the `tmp…` style the wizard code uses. This file already uses unprefixed camelCase locals such as `itemPropertyDB`, `itemPropertyValueDB` and `properties`, so matching that is more consistent within the file. I'm not extracting a shared field or helper for the repeated model construction. Each method builds its own model today, and changing that would alter object lifetimes, which is out of scope for a naming fix. The `mGeloeschteArtikelEigenschaften.Clear()` call and its comment about losing unsaved deletions on reload stay exactly as they are.

Each local is scoped to one method, so the rename cannot collide or leak. I still need to check every use inside each method body, not only the two DB constructors, so none keeps the old name. The parameter in `EigenschaftCanExecute` is never read in the body I can reason about. Its name only matters to callers through the delegate signature, which is positional, so binding the method to the command works the same. Other view models get the same kind of treatment alongside this one. Examples are the `arg` parameters in the data-transfer view model and the `mStatusBar` to `mProgressBar` rename in the variant wizard. They are independent edits.

There is no behaviour to pin down beyond "unchanged". The project compiling is the main check. If tests exist for this view model, they should keep passing untouched: loading properties, saving them, and the can-execute result for combinations of a selected new property, the standard language and the own source. A quick manual pass should also cover the load, switch-source reload and save flow in the item maintenance screen.